Integrators have no way to choose where a 3D ad model sits in its placement's box, or where the SDK's debug console appears in front of the camera. Both layouts should be choosable through public SDK enums so scenes can position them deliberately.

The public types in the Quarafen namespace today cover handler delegates, the kinds of ads, placements and VAST events. Nothing there lets a developer describe layout. The 3D ad model's position in its placement box needs two choices: centered, or resting on the bottom. The debug console, which QuarafenLogger feeds through DebugUi, needs upper, middle or bottom center in front of the camera. Both belong here as public enums next to the existing placement kinds. I prefer that to booleans or raw offsets on the components, because inspector fields in the sample scene and in the integrator's own scenes can pick from them by name.

I also update the namespace comment so it mentions the layout choices. The components that read these values probably still need their serialized fields added; I need to check that. A test should confirm that the sample scene's debug console shows the SDK log lines, and that the 3D ad model appears as expected.